When a voucher has more than one bundle (combination) row, the bundles interfere with each other. A bundle row's tax becomes the sum of tax over every component row in the grid, not just its own components. Changing one bundle's discount, or reapplying all discounts, overwrites the discount on every component, so all components end up with the last bundle's discount. The discount-total rounding adjustment also lands on more than one component row. Each bundle should affect, and be computed from, only its own components, with the rounding difference going to a single row.

Right now DetailGridTaxPriceChange loops over every detail row and adds up ntaxmoney without checking which bundle a row belongs to. So the matching bundle row's tax, and the ntaxtotal built from ntotal plus that tax, include other bundles' components. The method already has the bundle's ptypeIndex. I only need to skip rows whose pindexid does not equal it before adding, and the doc comment should describe the narrower sum.

CombinationDiscountChange(IHashObject) reads the discount and passes it to the decimal? overload, which writes to every component row. Because CombinationDiscountChangeAll calls this once per non-empty bundle row, the last bundle always wins. I could add a pindexid parameter to that overload. Instead I will keep it as it is and do the work in the IHashObject version: loop over detailsGrid.SaveData(), skip null or empty rows and rows with a different pindexid, then set discount, run GridCalcRunner.AllDiscountChange and ModifyRowData using __rowIndex. That leaves any other callers of the decimal? overload unchanged. Whether any of them rely on the grid-wide behaviour still needs a look. The comment on CombinationDiscountChangeAll should say each call touches only that bundle's components.

In the discount-total reconciliation, the first loop finds the largest discounttotal but never records which row it was. The second loop then applies the disTotal-versus-sumDisTotal correction to every row with the bundle's pindexid, so the difference is added several times. I will set index where max changes and apply the correction only when i equals index and the pindexid matches. If that first loop does not filter by pindexid, the largest row could belong to another bundle, and then no row is adjusted. That scan, and what index starts at when no row beats max, are worth checking.

Tests should cover two bundles with different components. Each bundle's tax should be the sum of its own components only. Setting bundle A's discount should leave bundle B's components alone, and reapplying all discounts should give each component its own bundle's discount. When the component discount totals differ from the bundle total, exactly one row, the one with the largest discounttotal, should absorb the difference.